ADIF export and import do not work reliably from the presentation layer. The central event dispatcher and the ADIF handler use different event types for these actions, so a user's export or import request may never reach the ADIF logic. ADIF export should download the generated file, and import should open a file upload.

The ADIF handler switches on PresentationEventType.AdifExport and AdifImport. For export, it takes the string result, returns null if it is empty, and otherwise builds an Action button with OpenDocument and turns it into a Download_File event. For import, it builds an UploadFile button and stores it as PresentationManager.PendingEvent. The dispatcher that calls HandleADIFImportExportEvent, however, routes AnalysisImportExportEvent and AnalysisTestConnection into it. Those names fit a different feature. So the two sides do not agree on which event means "ADIF export" and which means "ADIF import", and the handler's cases probably never match what arrives. I am giving both sides one explicit pair, ADIF_StandardExport and ADIF_StandardImport, rather than pointing the dispatcher at the old Adif* names. The "Standard" naming makes room for other ADIF variants later and keeps the two sides in line.

The button names come from the enum's ToString, so they change as well. Anything that matches on the literal strings "AdifExport" or "AdifImport" still needs a check, and the enum declaration and any UI triggers must also move to the new values. A test should confirm three things: a non-empty export result yields a Download_File event, an empty result yields null, and import leaves a PendingEvent whose button name is the new import name with the UploadFile operation.